The database startup test also takes a full backup through `crear_backup` and writes it to the temp folder. That ties a simple "is the database there" check to the backup tool and to wherever the backup file lands. The test should only confirm that the startup check finds bdSIGORPROD, so that it passes or fails on that alone.

Right now the two assertions in the test run inside `Dialogos.Responder`. It asserts that `Conexion.verificarBaseDatos`, called with the `Integridad`, `Servidor`, `User` and `Password` settings, returns "1". It then calls `Conexion.crear_backup` with a path under `IO.Path.GetTempPath()`, expects no dialog messages, checks that the file is non-empty, and deletes it in a `Finally`. So a failure in the backup step (permissions, where the server actually writes the file, disk space) shows up as a failure of the startup check. I probably also need to check whether `crear_backup` is still meant to be exercised from tests at all, or whether the backup tool is going away or moving elsewhere in the project.

I am cutting the test down to the single `verificarBaseDatos` assertion and renaming it `BaseDeDatosSeEncuentra` to match. Without the backup there is no temp file to clean up, so the `Try`/`Finally` goes. I am dropping the `Dialogos.Responder` wrapper as well. One thing I should still confirm is that `verificarBaseDatos` raises no dialog on success, because outside the wrapper a dialog would block or throw instead of being collected. The `sufijo` field may no longer be needed here, but other tests might still use it, so I will check before touching it. The test should pin down only that `verificarBaseDatos` returns "1".